The Dou Dizhu game's port number 33771 is typed out by hand in several places: where the host starts its server, in the join-address parser's fallback port, and in the self-test client. If it drifts in one place, host and joiners stop meeting. The port should be defined in one place that every caller shares.

The window starts the host with a literal 33771 when it creates DouDizhuServer with BotDelayMs = 700. When a joiner types an address with no colon, the parser falls back to the same literal as its default port. The self-test in MainWindow also connects a second DdzClient to 127.0.0.1 on 33771. None of these is tied to the others, so changing one silently breaks the rest. I'd put a public constant DefaultPort on DouDizhuServer, since the server owns the listening port, and use it everywhere. A setting in the window or a private const here would not reach the MainWindow self-test, which already depends on the server type.

The colon handling itself stays the same: an explicit host:port still overrides the default. The remaining callers, including the self-test, switch to the constant, and a search for any other literal 33771 is still needed. A test should check that a bare host resolves to DouDizhuServer.DefaultPort and that an explicit port still wins.